Nothing checks that saving the settings reports failure when the settings file cannot be written. Without that, a future change could quietly lose a user's settings while claiming success. A test should pin down that a failed write returns false.

ClassConfig.Save is expected to return a bool telling the caller whether the settings reached disk. Because the tests always point at a writable location, the failure branch is never exercised. The target path lives in the private instance field _FileName and there is no public way to redirect it. So I set it through reflection with BindingFlags.NonPublic | BindingFlags.Instance, which means the file needs a using for System.Reflection. This keeps the production class unchanged just for the test.

To force a write failure that behaves the same on every machine, I point the path at Comp.xml inside a folder under the temp directory whose name comes from Path.GetRandomFileName. That folder does not exist, so the write should throw, probably a DirectoryNotFoundException, and Save should catch it and return false. A read-only folder or a locked file would be less predictable across platforms and would need cleanup. Since nothing gets created here, there is nothing to clean up.